The cached GetHashCode methods in the generated types are hard to read. A working variable named result sits beside a separate result_1 that holds what is actually returned, and other types use tmp_0-style locals. Names should say what each local holds, with behavior unchanged.

GetHashCode works out a value into a local called result only when this.hash is 0. It starts from variant * (variant - 79) + 1601 and XORs in either the value's hash, using StringImpl.hashCode for strings, or TYPE_HASH. It stores TYPE_HASH if the outcome is zero, then copies this.hash into result_1 and returns that. The problem is that "result" names the intermediate rather than the returned value, so the suffixed result_1 is what actually comes back. I rename the intermediate to h and let result hold the returned value. This is the same convention the other config types take in their GetHashCode, and the Rect and RGBColorOption locals get descriptive names too.

This is only a rename, so the arithmetic, the zero-to-TYPE_HASH substitution and the lazy caching must stay exactly as they are. I also leave the existing comment about the 1523 base as it is. A test should confirm that hash values match across repeated calls and match the values computed before. It should also check that a zero computation still stores TYPE_HASH.